The survival-mode code in PlaySceneManager has misspellings and misleading names that make it hard to read and maintain. The pre-generation method name misspells "survival", and the completion flag is inconsistently capitalised. The two local variables whose values are passed to the level generator are named as if they meant depth and number of colours, which does not match what the generator's arguments mean. There is also a pointless interpolated-string prefix on a log message. Please tidy these names so the code says what it does. Gameplay and level generation must stay exactly the same.

Survival mode works like this. LoadGame_Survival starts a background task that pre-generates levels 1 to 60, or from startAtLevel in DEBUG_MODE. Each generated level is queued in generatedLevels. The coroutine then dequeues one per level and waits on a boolean flag until the level is cleared. That flag is set to true in the clear-detection branch near the hint reset. Everything behaves correctly. The problem is only in the naming. PreGeneratingSurvialLevels drops a letter, and survivallevelCompleted breaks the camelCase used by completeLoop and the other fields.

The bigger readability issue is in the generator loop. The first tiered value ranges from 3 up to 8 and is passed as the first argument to TAG_LEVEL_GENERATOR.GENERATE_LEVEL, yet it is called depth. The second value starts at 1 and rises by tiers, and it is called numOfColour. Going by the generator's argument order, these are really a length and a minimum depth, so I'll rename them length and minDepth. I'm not changing the tier boundaries, the rand.Next(3, 8) range, or the fallback values. Only the local names change, and the same values go to GENERATE_LEVEL in the same positions. I could instead rename the generator's parameters to match the old local names, but the generator is the source of truth for what the arguments mean. That change would also reach beyond this file, so renaming the locals is the smaller and more honest fix.

Renaming the field and the method means updating every reference. For the flag, that is the reset at the start of each loop iteration, the wait loop, and the assignment in the clear-detection switch. For the method, it is the Task.Run call. All of these are private members, so nothing outside the class should depend on them. I'll still search the project for the old names in case a reflection or string-based lookup exists. While I'm there, the log line uses $"..." with plain concatenation and no interpolation holes, so the $ prefix does nothing. I'll drop it and leave the output text as it is.

Since behaviour shouldn't change, the test is a regression check. A survival run should still pre-generate and log "Generated Level N" for each level. It should still advance when a level is cleared, and for a fixed random seed it should produce the same level parameters at each index. The project also needs to compile with no leftover references to the old names.